The LDAP import settings dialog lists the LDAP-group-to-location/user-group mappings in a grid, but there is no clear way to add a new mapping or delete an existing one. Users who want to map another LDAP group, or drop one that no longer applies, have no obvious control for it. The dialog should offer explicit actions below the grid to add a new, empty mapping row and to remove the currently selected one. Both should be reflected in the saved settings, so administrators can maintain the mapping list entirely from this dialog.

The dialog builds its controls in InitializeComponent. The path, user and password fields sit at the top, and gridGroups sits at (12, 100) with a size of 500×200, anchored on all sides. The grid uses AutoGenerateColumns = false and has three columns: LDAP group name, location name, and a combo column bound to the VeldaLinUserLevel enum. Save and Cancel sit at y = 312 on the right, with Save at x = 356. The grid appears to be backed by _groups, a list of LdapGroupSettings. Nothing in the form lets the user grow or shrink that list on purpose. The grid's built-in new-row behaviour is still on, and how well it works depends on the binding source. In any case, users do not find it obvious.

I'll add two SimpleButtons, for adding and removing a group, at y = 312 on the left, at x = 12 and 138, each 120 wide. They are anchored Bottom | Left so they track the grid's bottom edge on resize the same way the Save/Cancel row does. They do not overlap Save at 356. The add handler appends a fresh LdapGroupSettings to _groups. The remove handler deletes the item at gridGroups.CurrentRow.Index. This relies on _groups being a binding-aware collection, probably a BindingList, so the grid refreshes on its own. I should confirm that where _groups is declared. If it is a plain List, the grid won't update. I prefer working on the data source over calling gridGroups.Rows.Add or Rows.Remove, because the grid is data-bound and direct row manipulation is not allowed or would desync.

Once an explicit add button exists, I'll set AllowUserToAddRows = false. Otherwise the trailing placeholder row would duplicate the feature. It would also be a trap for remove: CurrentRow could be the new-row placeholder, and its index is past the end of _groups, so RemoveAt would throw. With the placeholder gone, every row index maps one-to-one to a list item. For the empty-grid case I'll guard on CurrentRow being null so that remove does nothing.

Testing should confirm three things. Add produces an editable empty row that is saved. Remove deletes exactly the selected mapping and leaves the others intact. Remove with no rows, or no selection, doesn't crash. It is also worth checking that the two buttons stay put below the grid when the dialog is resized.